The two result components that fill the load-case dropdown hard-cast the input model's load-case activation to one concrete combination-list class just to read its names. If the model carries another kind of activation object, that cast can fail. The names should come through the property's own type.

Both solve paths clone the model's display and call SetDisplayLoadCase. Before building the force lists, they set _loadCaseOptions from the input model's lcActivation. They do this by casting it to Quadaria.Loads.Combination.LoadCaseCombinationList and then reading LoadCaseCombinationNames. Since nothing else in the project needs to change, the declared type of lcActivation must already expose LoadCaseCombinationNames, so the cast adds nothing at compile time. At runtime it is a liability: an activation object of a type not derived from that class would throw an InvalidCastException and break the component. It also ties this file to one concrete type.

I will simply drop the cast in both places and read LoadCaseCombinationNames through the declared type. I will not add a type check with a fallback. The names still come from the input model, not from the clone, and the existing comments about that stay true. I still need to check whether the concrete class hides or overrides LoadCaseCombinationNames in a way that changes behaviour once the cast is gone. A test should confirm that both components list the same names as before for an ordinary model.